This cart item screen, like much of the project, calls shared helpers whose names say nothing about what they do: a navigation call, number conversions for the amount and price, and a "use this value or a default" choice for the layout template. Anyone maintaining the screen has to look up each helper to follow the close, remove and amount logic. The screen should call the shared helpers by their descriptive names so its intent can be read directly. Nothing the user sees should change: navigation targets, quantities, subtotals and the chosen layout all stay as they are.

Today the screen works, but it is hard to read. Closing checks that ApplicationItem.Parent.Parent exists and passes its Id to BX.ahc. Removing passes the parent's Id to the same call. The current amount is read from CurrentItem through BN.aen, both when the amount changes and when the spinner's G is first set. The subtotal is the amount times the item's price, converted through BN.aev. The content view's layout definition comes from GSL.Q, which takes the ApplicationItem setting or falls back to a default key. None of these names tell me whether I am looking at navigation, integer parsing, double parsing or a fallback. That is the whole problem.

I plan to swap each opaque call for the shared helper that does the same job under a readable name: UIManager.NavigateTo for navigation, the MitaDex Global DBInt and DBDouble conversions for the amount and price, and BasicExtensions.OrWhenNullOrEmpty for the template fallback. I will write the conversions with the global:: prefix. The code sits inside namespace A, so a short name could probably resolve to the wrong type. I will not touch the logic itself: the null checks, the 1 to 1000 picker range, and the rule that the change handler is attached before G is set all stay as they are. The OJK.N(...) lookups stay as they are too. I will not try to interpret them, and renaming them is outside this work.

The risk is a helper whose behaviour is not an exact match. I need to confirm that GSL.Q falls back on an empty string as well as on null, as OrWhenNullOrEmpty does. Otherwise a blank template setting could pick a different layout than before. I also need to check that DBInt and DBDouble handle null, empty or non-numeric field values the same way BN.aen and BN.aev did, because a new or unset cart entry can reach UpdateAmount. The same renames apply in other places across the project, such as the chat list, the settings reader and the intent helpers, so I will make them consistently rather than leave two names for one helper.

Tests should fix the behaviour that must survive. Closing should navigate to the grandparent and do nothing when it is missing. Removing should navigate to the parent. Raising the amount from 2 to 5 should append the item 3 more times. An amount of 3 at a price of 4.50 should give a subtotal of 13.50. The spinner should start at the stored amount. An empty or missing template setting should load the default layout.